When the challenge end marker flashes its palette, the flash overlay is drawn without the marker's own render priority and with no explicit strength. It can therefore land on the wrong layer relative to the sprite it should tint. The flash should be drawn at full strength in the same layer as the marker, so it stays aligned with the object underneath. The file also carries `using` directives it no longer needs, and those should go.

Today ChallengeEnd.Render calls the base render, then the idle and activated particle effects, and then `_paletteFlashFX.Render(base.Animator)`, passing only the animator. Nothing tells the flash which priority to draw at. I infer that it falls back to some default, which can sort it apart from the marker's sprite. Other actors in this codebase already draw with `GetRenderPriority()` instead of a fixed value; the PopoBawa body cycle now does this too. So I'll pass the marker's `GetRenderPriority()`, plus an explicit intensity of 1, to the palette flash render overload. I'm taking 1 to mean full strength, but the exact meaning of that parameter still needs a look in PaletteFlashFX.

I'm deliberately not changing the particle effects' render calls here. While I'm in the file I'll drop the unused usings: Actor, Collision, Resource, Game.Collision, HUD.ScoreBoard, MenuWarning, Persistency, PlayerSystem, Game.Resource and Scripting. I need to confirm the file still compiles without each one. To test, I'd trigger a flash on a challenge end placed over other layered objects. The tint should stay exactly on the marker's sprite and at the same depth as the sprite.